The location and utensil ID classes, EnvironmentButtonID among them, refer to their registry collection types by short name only. When another namespace or type in scope uses the same name, the reference can become ambiguous or bind to the wrong type. Every `Values` declaration and cast should name exactly one type, whatever the surrounding usings bring in.

Right now EnvironmentButtonID declares its cached `values` field and its public `Values` property as `EnvironmentButtonIDs`. It fetches the collection with a cast of `EnumRegistry.GetEnum("cab49c…")` to that short name. Name lookup goes through the enclosing namespaces and the using directives. A same-named type or namespace reachable from either place can make the compiler complain about ambiguity or pick something I didn't intend. The utensils area is a likely source, since it is gaining type names that match a namespace segment. I'll write the full `Pelsara.Jalribex.Gameplay.Locations.Buttons.EnvironmentButtonIDs` in the field, the property type and the cast. The sibling ID classes (camera, baking, boiling, Sara, section views, equipment, buyable utensils) get the same treatment, so the pattern stays uniform.

A `using` alias would fix only one file at a time, and it is easy to drop by accident. A `global::` prefix would guard even against something shadowing `Pelsara`. Plain full qualification is enough for the clashes I expect, though, and it reads more simply.

Runtime behaviour does not change. The lookup key is the same. A null result is still not cached, so the registry is asked again on each access, and the button accessors return null until the lookup succeeds. A test should compile with a clashing name in scope and confirm that `Values` still returns the registered collection.